The level scene that tests build is missing pieces the real level has. These are the camera flash, the pause button, the hidden level-complete panel, swipe input and the plasma ray prefab. So individual tests patch them in by hand, each in its own way, and that setup drifts. The shared level build should provide all of them, so tests can simply find them and behave the same.

Today `LevelScene.Build` adds sound, the camera rig, the `GameStatus` HUD, `TouchEventManager`, `LevelSpecifics`, two planets and the player. It leaves out anything that a given test happened not to need. As a result the control tests create their own "Flash" sprite under the camera parent, add a `SwipeController` and register a "PlasmaRay" resource. The exit-gate test builds its own "Panel" under a "LevelCompleteParent" and deactivates it. Gameplay code probably looks these up by name or through the registered resource, so a test that skips the setup hits different paths than the real level would. I would rather make the builder match the real level than keep adding helpers to each test.

I will add a disabled "Flash" `SpriteRenderer` parented to the camera parent. I will add a "PauseButton" object, and a "LevelCompletePanel" that starts inactive under a "LevelCompleteParent". I will add a `SwipeController` and register a "PlasmaRay" prefab with a `Rigidbody`. The panel has to start inactive, because the gate test asserts that it becomes active. The flash starts disabled so that F visibly toggles it. The tests then drop their hand-made copies and use `GameObject.Find`. The gate test takes the panel as the first child of "LevelCompleteParent" and can now also check that the pause button gets hidden. The Build comment needs updating to list these extras.